Several parameter and field names in the press editor describe the wrong thing. SetNumberOfInks takes a value called iNumberOfZones, SetMaxZoneWidth takes one called iMaxZone, and a test's event raiser is named after the next-button event. Rename them to match their meaning so readers aren't misled.

SetNumberOfInks writes its argument into m_btnTotalNumberOfInks, yet the argument is called iNumberOfZones. It sits right next to SetMinZones, which really does deal with zones, so the name invites confusion. SetMaxZoneWidth turns its millimetre argument into a Length and caps m_btnZoneWidth and m_btnAlleyZoneWidth. It is a width limit, but the name iMaxZone reads like a zone count. I'm renaming these to iNumberOfInks and iMaxZoneWidth. The work is pure naming, and behaviour stays identical.

Because SetNumberOfInks is virtual, I'll rename the parameter in the override that assigns m_iNumberOfInks too, so the two signatures stay consistent. The call sites probably pass the value by position, but that still needs a quick look. In the presenter test, nextButtonClickedEventHandlerRaiser holds the raiser for model.AdvanceToNextPageEvent, not for the view's next-button event, so I'll call it advanceToNextPageEventRaiser. No new tests are needed. The existing ones should still pass unchanged.